The design view's grouping code does not build. The places that should tell listeners a group was created or dissolved call `aa`, which is not defined anywhere. The file also carries `using` lines and type aliases that no longer resolve or are not needed. I want the project to compile again. Grouping and ungrouping components should notify `GroupChanged` subscribers with the same arguments as before: whether a group was formed, the group or component ID, and the affected member IDs. Other panels depend on that notification to stay in sync.

There are three places in this part of the view's partial class that raise a group notification. Two are ungroup paths. One passes `false`, the component's ID and `groupList`. The other passes `false`, the component's ID and the collected `childComponentIds`. The third is the grouping path, which passes `true`, `group.ID` and `groupList`. All three test `aa` for null and then invoke it. No such member exists, so none of them compile. The arguments match the `GroupChangedEventHandler` delegate, so the intent is clearly to raise `GroupChanged`. The fix is to use that event name at each site and keep the existing null-check-then-invoke style rather than introducing a new raising helper.

`GroupChanged` is being dropped from the event list in the other `DesignControl` partial file. I still need to confirm that the event is declared exactly once somewhere across the partial class, with the `GroupChangedEventHandler` type these calls expect. A missing declaration and a duplicate one would both break the build again. I also need to confirm that `FontLoadEventHandler` is now referred to as `Belnotro.DesignCenter.View.DesignControl.FontLoadEventHandler`, as the font panel expects.

In this file I am also dropping `Belnotro.Domain.Util` and the aliases for Button, CheckBox, ImageControl, Label, LabelControl, ProgressBar and RadioButton. They probably either point at missing types or are unused. I will keep the aliases for FPComponent, Property and Rectangle.

A test should check three things. Grouping components raises `GroupChanged` once with `true`, the new group's ID and the member IDs. Each ungroup path raises it with `false` and the right component and child IDs. With no subscriber attached, grouping and ungrouping still run without throwing.